In the startup code that builds the File menu, the local menu variable is named `fileMenu_`. A trailing underscore usually marks a class field, so this name makes a plain local read like a member and could mislead anyone who later touches this code. Rename it to an ordinary local name, following the pattern of the other locals nearby. Menu contents, text, ordering and behaviour in both trainer and non-trainer modes must stay exactly as they are.

Right now the startup method creates a ToolStripMenuItem captioned "File" and stores it in a local called `fileMenu_`. It then adds the Open item (captioned "&Open Lesson" or "&Open" depending on `trainerModeEnabled`), the Submit item, and, in trainer mode only, "Open CDS &Document". When `jobProvider` is null it inserts the menu at position 0 of `mainMenu`. The other locals here (`openMenuItem`, `submitMenuItem`, `openFileMenuItem`, `mainMenu`) have no underscore, so `fileMenu_` is the odd one out. The trailing underscore hints at a field, which it is not. I'm going to rename it to `fileMenu` and change all five uses within the method: the declaration, the three `DropDownItems.Add` calls, and the `Items.Insert`.

This is a pure rename, so nothing about the menu changes. The one thing to check is that `fileMenu` doesn't collide with anything in scope. If the class has a field with that name, the local would shadow it, and the code would still compile while quietly reading differently. I'll look at the class members before settling on the name, and I'll search for any other references to `fileMenu_` to confirm the name is only used in this block. No test needs to change. A quick manual launch in both trainer and non-trainer mode should still show the same File menu items, and in server mode, where `jobProvider` is set, this menu should still not be inserted.